The rules calculation plugin's view models no longer build against the current generic data control library. Its property-type enumeration now uses different member names, and the plugin still uses the old ones when it defines its input, result, table and rule-message entries. Some view models also import namespaces the plugin no longer needs.

I want the plugin to compile again with every form unchanged for the user:
- the same inputs, with the same refresh-on-edit behaviour;
- the same read-only results and unit handling for lengths;
- the same stiffener table;
- the same rule-information group.

This view model builds its form from DataEntry objects, and each entry gets a DataEntry.EPropertyType. The input coefficients (mRy, mRm, mKsp, mPAtA, mPAtB, mSigmaL, mRuNaval_GammaM, mnk) use Double and set AutoPropertyChangeRefresh. The unsupported span and the spacing use Length. The results mFA, mFB, mAwA, mAwB, mFm, mfL and mMa2 use Double and are read-only.

Below the results sits StiffenerTable, which uses ChildNodeDataTable with NumberOfChilds = 4 and is not interactive. Its columns are:
- Position, a Header at width 240;
- PositionA, MaxDeflection and PositionB, each a read-only Double at width 120.

RuleMessages uses RuleMessage. None of these names exist any more in the enumeration the library now exposes, so the file does not compile. The sibling view models have the same problem with Double, Length and String.

The enum probably was renamed in the library rather than reshaped, so the fix is a one-to-one mapping:
- Double becomes Numeric.
- Length becomes LengthParameter.
- ChildNodeDataTable becomes Table.
- Header becomes Title.
- RuleMessage becomes Comment.
- String becomes Text in the view models that use it.

I am choosing that over two alternatives. One is adding obsolete aliases to the shared library, which spreads the old vocabulary to every consumer. The other is casting integer values, which silently breaks if the enum order changes. Using the new names directly keeps the plugin in step with the library, and the compiler confirms each use.

The risk is meaning, not syntax. I still need to check in the library that LengthParameter applies the same unit conversion and display that Length did, or the span and spacing could start showing raw metres. I also need to confirm that Title behaves as a read-only text column inside a Table, the way Header did, so the position labels still render. Comment must still show the list of rule messages rather than a single free-text box. If any of these behaves differently, a simple rename would be wrong for that entry, and I would have to pick another member instead.

Everything else on each entry stays as it is: resource keys, AutoPropertyChangeRefresh, IsReadOnly, TableColumnWidth, NumberOfChilds, TableIsInteractive and the order in which entries are added to ItemsCollection. Keeping the order matters because the table probably maps its columns by position.

The using directive for the GenericNodeModel namespace appears unused in this file, and that namespace probably now lives outside what the plugin references. I need to confirm nothing here still resolves a type through it before dropping it. The other view models need the same treatment:
- the composite-ply view swaps String and Double for Text and Numeric;
- it replaces its RulesData namespace import with a static import, probably because RulesData is now a type rather than a namespace;
- the remaining view model sheds a block of stale usings and now takes its group header from GH_Input.

A test should first pin down that the plugin builds. Then, opening this view should show all of the following:
- the eight coefficient inputs and the two length inputs, with length units shown;
- recalculation after each edit;
- the read-only results;
- a stiffener table with four columns at the stated widths, where the Position labels are not editable;
- the rule-information group listing the rule messages.

Ideally, a check should also catch any DataEntry whose PropertyType the control cannot render. Such an entry would show up as a missing field rather than a build error.